Remote copies of a player's neck, and of any object synced with syncRotation, only take one small eased step toward the owner's rotation each time a network update arrives, so they stall part way and lag behind. They should keep easing every frame until they catch up.

Right now, the read branch of OnPhotonSerializeView in playerMovement does a single Slerp from the neck's current rotation toward the received quaternion, using Time.deltaTime * 10. That step runs only when a packet arrives, not every frame. Between packets the neck doesn't move at all, so a remote copy keeps stopping part of the way to the target, and the step size depends on whatever frame happened to deliver the packet. syncRotation has the same pattern.

To fix it, I'll store the received quaternion in a field, plus a flag saying something has arrived, and move the Slerp into Update. It has to go before the IsMine early return, because remote copies are exactly the ones that should ease. The flag stops a non-owner from slerping toward a default quaternion before the first packet comes in. I'm keeping deltaTime * 10 so the rate stays the same. syncRotation needs the same split, and its summary comment should be updated to match.

The test should check two things after one serialize. After a single frame, the gap should be a partial step. After many more frames, the remote neck and the remote synced object should sit within about a degree of the owner.